The horizontal and vertical resampling code is very hard to read and review. Most calls to its buffer-cursor and row-mapping helpers go through members whose names are unreadable symbol strings, so a reader cannot tell which call reads a sample, which writes one, or which moves the cursor's position. I want these call sites to use descriptive names that say what each helper does, so that the resampling logic can be followed and changed with confidence. The resampled pixels must not change at all: this is purely about readability.

The resampler builds a row map from the target and source heights. It then walks source rows through BufferCursor objects: it reads byte or short samples, blends neighbours in fixed point and writes the results into an output cursor. That cursor's position gets adjusted by rowStride. Every one of those operations goes through a member with an unreadable name: ႷႭ for reads, ႭႣ for byte writes, Ⴄ for the position, ႠႰ for wrapping an array reference, ႷႤ for storing an int index, and IndexMapper.ႤႥ for the row map. The arithmetic around them is commented well, but the calls themselves say nothing. That is the whole problem.

I plan to give the most frequently used members plain names. These are BuildIndexMap, Read, Write, Offset, FromArrayRef and SetInt. I will apply the new names everywhere they are used in this file. The alternative would be to add readable wrappers beside the old members. That would leave two names for each operation, and later readers would still meet the old names. A straight rename keeps a single name for each operation.

The part that needs care is overload resolution. Read is called with a typed sentinel as its second argument: (byte)0, (short)0, and a plain int 0 on indexCursor. That sentinel alone picks the sample width. So every read overload has to move to the same new name together, and none can stay behind under the old one. If one were missed, a call might still compile but bind to a different width, and the blends would go quietly wrong. This matters most in the 9-to-16-bit branch, where column indices count samples rather than bytes. The same holds for the write member ႭႼ, which is called with both short and byte values, the position-setting ႷႳ, the array field Ⴀ and the factory ႷႰ. I am leaving those unchanged in this pass, so their meaning stays unclear, and I should check that none of them shares an overload set with a member I am renaming.

Behaviour must stay identical. The output cursor's Offset is still decremented by rowStride before the row is written, so that the row's slot lies inside the buffer. At unit vertical scale the row is still copied directly with Array.Copy, taking the destination start from the output's Offset. At unit horizontal scale the row is still copied byte for byte. The last source column still blends with itself. In the raster loader, the direct copy still starts at the raster's Offset.

These members belong to shared types. BufferCursor and IndexMapper are probably used in many other places in the project, and each of those callers has to move to the new names at the same time or the build breaks. A neighbouring codec is already moving to readable names in the same way, so I will search the whole solution for each old identifier rather than assume this file holds the only callers.

A test should pin the output exactly, before and after. I would resample a small image at scale factors below 1, exactly 1 and above 1, in both directions, for 8-bit, 24/32-bit and 16-bit depths, and compare the bytes. The test should cover the worked blend in the comment: a = 100, b = 200 and weight 64 must give 125. It should also check that the last column uses itself as its right neighbour, and that the unit-scale copies are byte-exact. Any difference points to an overload that bound to the wrong width.